Every weapon in the Magic Weapons mod has its own "Determines if the recipe is enabled for this prefab" switch in code. In the config file, though, there is only one `IsRecipeEnabled` entry under `[2 - Recipes]`, and it controls all twelve recipes together. Server owners cannot turn off a single weapon, such as the ice sword, without removing every other weapon as well. Each weapon should have its own entry in that section, named after its prefab, so that one recipe can be switched off while the others stay available. Edits to the file at runtime should behave the same way.

Right now each weapon block in `Awake` calls `config("2 - Recipes", "IsRecipeEnabled", Toggle.On, ...)` with exactly the same section and key. It then stores the result in that weapon's `RecipeIsActive`. Bind on the config file is keyed by section and key, so the first call creates the entry and the later calls almost certainly get the same entry back. All twelve weapons end up holding one shared config entry. That is why the file has only one `IsRecipeEnabled` line, and why setting it to Off disables every recipe at once. The per-weapon assignments look independent, but in practice they are not.

The fix is to make each key unique. I will prefix it with the weapon's prefab name: `magic_ice_sword IsRecipeEnabled`, `magic_wind_axe_1H IsRecipeEnabled`, and so on through `magic_lightning_wand`. One odd case is `MagicNormalScythe`, whose prefab is `normal_scythe`, so that name is the prefix. I prefer prefab names over the C# class names because server admins see the prefab names in game and in other tools. That makes the config line easy to match to an item.

One alternative is a separate section per weapon. That would spread twelve tiny sections through the file and move the toggles out of the existing `[2 - Recipes]` group, which I want to keep. Another option is to derive the key from the item object instead of writing it out. But every block here is written inline, and a literal string per block keeps each one self-contained and easy to read. The key text has to avoid the characters BepInEx rejects in keys, such as `=` and brackets. A space and underscores are fine there.

The shared `_recipeIsActiveConfig` field is reassigned in each block. That is harmless, because each weapon's `RecipeIsActive` takes the value right away. After the change, each weapon has its own entry, and those entries will probably be synced one by one through the config sync. That is what we want.

There is a compatibility cost I accept. Existing config files hold the old bare `IsRecipeEnabled` line, which no longer matches any key. A server that had turned all recipes off will find them all On again, at default, after updating. This is worth mentioning in the release notes rather than handling in code.

The tests have to change with this. The fixture currently seeds the file with a bare `IsRecipeEnabled = Off`. It should instead seed `magic_ice_sword IsRecipeEnabled = Off`. At start, the ice sword should be the only disabled recipe and the other eleven should be enabled, checked in recipe order with the ice sword first. The file-watching test should prove that the toggles are independent. It should first write On and wait until every recipe is enabled. Then it should write Off for the ice sword only and check that exactly that recipe turns off while eleven stay on. It should also check that `ReadConfigValues` is still logged. The save-on-destroy test, which flips the first recipe's switch, should expect the prefixed ice sword line in the saved file. The check on the generated description comment should also look for the prefixed key.